Gravity and terrain lookups are hardcoded as magic numbers in many places: 9800 for fall acceleration and 12 as the mask passed to FindFirstMeetTile. Tuning gravity means editing each copy, and the bare mask says nothing about what it matches. These should come from named shared values, with behaviour unchanged.

In Drop, each frame asks the map for the first tile below the drop by calling FindFirstMeetTile with a literal 12 and Dir.Down. If no tile is found, minY stays at float.MinValue and the fall never ends. While still falling, _yVelocity gains -9800 times Time.deltaTime. The same 9800 appears in Walker, Hammer, SwordHail, BirdBarrel and GravityProj, and the same 12 mask appears in BtMonsterMgr. Changing gravity in one copy and not the others would make drops fall differently from walkers. I'll route the acceleration through Config._gravityAcc and the mask through CompBit.Land.

This only works if Config._gravityAcc is 9800 and CompBit.Land equals 12, and I still need to confirm both. Any other value changes how drops land. I'm keeping the sign convention in Drop, subtracting so velocity stays zero or negative, and leaving the no-tile case alone. A test should check that a drop lands on the same tile and reaches the same speed over a fixed number of frames as before.